The panel and feature code around the reader's data handling is full of casts and declarations that do nothing. Enum values are boxed to Enum before being handed to EnumContainer. aData.DataType is cast to DataType, or to int on both sides, when it already has that type. A bitmap variable is declared as null and assigned on the next line. One null check on the detection image is written twice. Clean these up so the code reads plainly, and leave the behaviour exactly as it is.

In the ePassport panel, the constructor passes (Enum)PanelID.ePassportPanel and (Enum)FeatureID.RFChipFeature to EnumContainer. The expected-DG lookup passes (Enum)FeatureID.RFChipFeature the same way. The DG7 branch compares (DataType)aData.DataType against DataType.DATA_DG7. The image handler declares Bitmap lTmp = null and then assigns Utilities.ConvertBitmap straight after. None of these casts changes anything. An enum value converts to Enum implicitly. The DG7 comparison already casts to DataType, so dropping that cast changes nothing, as long as DataType really has that type, which I still want to confirm. The null initialiser is overwritten before anyone reads it. I'll strip them in place so each call and comparison reads as what it is.

The same noise shows up elsewhere, and I'll fix it in one pass so the code stays consistent. Another panel switches on an Int32 copy of DataType with (Int32)-cast case labels. That can become a switch on the enum with enum labels. The document-detection panel compares both sides as int and checks dDetection.image != null twice. Two features cast aDataType to DataType even though the parameter is already DataType. One thing to watch: switching from int to enum comparison is only the same if aData.DataType is actually the MMM.Readers.FullPage.DataType enum. The int comparison matched by value, so I need to be sure the types line up before I call it equivalent. The same applies to the other files that change and aren't covered here.

Nothing should change at runtime. A test would pin that DG7 bytes are still parsed, that a byte[] payload still becomes a bitmap, and that detection, MSR and ConfirmImage data are still recognised.